In the Settings form, the two time pickers are filled by assigning strings to their Text property. These are the sync-time-difference picker and the server-timeout picker. This happens both when saved settings load and when the Default buttons are clicked. Setting a DateTimePicker's Text this way does not reliably update the value the control holds, so the pickers can show or keep the wrong time. Loading settings and restoring defaults should put the correct "h:m" / minute-second time into each picker's actual value.

Right now the form sets dtpSynchTimeDiff.Text to "0:0" and then to the result of GetHHMMFromString on the stored minutes. It sets dtsertimeout.Text to the result of ModFunction.GetMinuteSeconds on the stored timeout, or on 60 for the advanced default. The same pattern appears in four places: loading general settings, loading FTP settings, the general defaults handler, and btnAdvanceDefault_Click. The Text property is a string façade over the picker. The value that is probably read back when settings are saved is the Value property. Writing text and hoping it maps onto Value is fragile.

I'll assign Value directly, parsing each helper's string with Date.Parse. This keeps the existing helpers and their "h:m" style output, and it leaves the existing reset to "0:0" before the real value in place. The alternative would be to rewrite the helpers to return dates or spans. That means touching ModFunction and any other callers, which is more than this fix needs. The cost is that Date.Parse depends on the current culture and fails on unparseable strings. I still need to confirm that GetHHMMFromString and GetMinuteSeconds always produce something like "0:5" that parses as a time of day. In the FTP settings load, an exception lands in the existing Catch that opens frmSendError. The general settings load shows no such handler, so a parse failure there is worth checking.

A test should load stored values such as 5 minutes and 60 seconds, and the defaults. It should then confirm that each picker's Value has the expected hour/minute or minute/second components. The separate change in another file makes the MEMORYSTATUS length and load fields Integer. That is unrelated background and needs nothing here.